The request XML built for article transfer, and for the similar request further down the same class, writes the SkuBeg and SkuEnd range attributes without quotes and inserts the SKU text unchanged. The result is not well-formed XML, and it gets worse for SKUs containing spaces, ampersands, angle brackets or quotes. The server may reject or misread these range filters. Both requests should always produce well-formed attributes, whatever characters the SKU bounds contain.

Both request builders append `<RootTag ` to the `m_Xml` StringBuilder and then, when `m_SkuBeg` or `m_SkuEnd` is non-empty, emit `SkuBeg={0} ` and `SkuEnd={0} ` with the raw value. An unquoted attribute value is never valid XML, so these requests are malformed whenever a range is set. A SKU with a space would also split into stray tokens, and `&` or `<` would break parsing outright. The second builder, the one without Description, after or WarehouseOffline, copies the same pattern, so both need the same fix.

I want to keep the existing AppendFormat style and not rewrite the builders around XmlWriter. So I'll add a small private static helper that escapes the five predefined XML entities, and wrap each value in single quotes. The `&` replacement has to run first, otherwise the ampersands introduced by the later replacements would be escaped twice. Escaping `"` as well as `'` costs nothing and keeps the helper correct if someone switches the quote style later. Null never reaches the helper because of the IsNullOrEmpty guards. The other attributes these builders write, such as NrRecs and SkuMain, probably deserve a look to see whether they are quoted properly. A test should build both requests with SKUs like `A B`, `X&Y`, `<1>` and `O'Neil`, parse the output with an XML parser, and assert that the attribute values round-trip exactly. It should also check that empty bounds still leave the attributes out.